When the web service throws a SoapException that has no detail element, the handler in PmsEdiCdc crashes with a null reference instead of handling the fault. It should treat the missing detail as having no embedded messages and go on processing the fault normally.

In the SoapException catch block, the code sets sResult to "OK" and then reads e.Detail.InnerXml three separate times. It searches those copies for the ":LIBMSG>", ":CPLMSG>" and ":IDMSG>" markers and slices out the message text. Some SOAP faults come back without a detail node, so e.Detail is null. The first InnerXml access then throws a NullReferenceException inside the catch block, and it escapes the handler entirely.

The smallest fix is to fall back to an empty string wherever e.Detail is null. With an empty string, each IndexOf returns -1, which fails the "> 0" check, so no message gets extracted. I'm keeping the three separate reads so the rest of the block stays as it is. Reading e.Detail once into a local variable would be tidier, but it isn't needed here. A test should throw a SoapException with a null detail and confirm the handler completes without throwing. A second case with a populated detail should confirm the LIBMSG, CPLMSG and IDMSG text is still extracted as before.